The level-completed screen's tally of collectibles is hard to follow. Its variable names are misleading: one called `numCollected` actually holds the number of flies still left in the level. The level's position within its world is also computed with a hard-coded 15 instead of the shared levels-per-world setting. I want this code to read correctly and to stay right if the number of levels per world ever changes. Player-visible results should not change.

When a level is completed, `StateLevelCompleted` counts the objects still tagged "collectible" and "miniCollectible". An empty count marks all ladybugs or flies as found. Subtracting the count from `StatePlay.Instance.m_iStartingLadybugs` or `m_iStartingFlies` gives the number collected, which updates the stored best. The names hide this. In the ladybug branch the remaining count is just `n`. In the fly branch it is `numCollected`, which reads as the opposite of what it holds, and a later line subtracts it from the starting total to get "collected". Renaming them `remainingLadybugs` and `remainingFlies` makes the subtraction read correctly. The logic stays the same.

Further down, `levelInWorld` is `currentLevel % 15`. I am replacing the 15 with `Scenes.m_iLevelsPerWorld`, the same constant `StateMainMenu` uses for its world loops, so the two cannot drift apart. I am not rewriting the modulo itself. For a one-indexed level it yields 0 for the last level of each world, and whatever reads `levelInWorld` may rely on that, so I am keeping that behaviour. It still needs a check. A test should confirm that collectible flags and counts come out the same as before, including a level with nothing left. It should also check that `levelInWorld` is unchanged for the first and last level of a world while `m_iLevelsPerWorld` is still 15.